The agent settings page and the health check service call extension-style helpers the long way, as static calls such as AgentSettingsMapper.ToPageModel(x) and ImmutableList.ToImmutableList(...). This reads awkwardly and is inconsistent with the rest of the code. The call sites should read as normal extension-method calls, with no change in behaviour.

The edit settings page model calls AgentSettingsMapper.ToPageModel, FromPageModel and UpdateFrom as plain static methods and passes the receiver as the first argument. HealthCheckService builds its list of active connector configs through ImmutableList.ToImmutableList, with a cast to IEnumerable<ConnectorConfig>. Both are fine at runtime, but they are noisier than they need to be and probably trip analyzers that suggest the extension form. I'll rewrite them as instance-style calls: agentData.AgentSettings.ToPageModel(), settingsModel.FromPageModel(), agentData.AgentSettings.UpdateFrom(agentSettings), and agentData.ConnectorConfigs.ToImmutableList().

This only works if the mapper methods are declared as extensions with `this` on their first parameter. I still need to check that. Dropping the cast also needs ConnectorConfigs to resolve to the generic ToImmutableList overload without ambiguity. Extension calls compile to the same static calls, so the password masking, the validation, and the restart/changed tuple behave as before. The existing tests for settings save and health checks should be enough to confirm nothing moved. No new test is needed.